The serial controller misbehaves in two ways. A short read still hands on the whole 960-byte buffer, and the zero bytes past the real data can be taken as stale button presses. A port that failed to open is also reported as open on the next try. Both should be fixed, since they cause phantom input and hide a dead device.

Right now GetDevieceData allocates 960 bytes and returns all of them whatever count sp.Read reports, so trailing zeros pass into parsing as if they were data. A 20-byte read, which is not a whole number of packets, can then lead to a reset press being acted on. I will trim the array to numBytes once the read returns. That way the parser only sees real bytes and can reject partial packets itself, and I don't need to pad or track the count separately. OpenPort has a related flaw: it guards only on sp == null. After a failed Open, sp is non-null, so a second call skips creation and returns true. I will also rebuild the port when !sp.IsOpen, while still keeping a port that is already open.

The tests need to pin down both fixes. In the existing controller test, I write a reset packet with length 20 and check that BtnReset stays white. In a new test, I use a probe subclass that calls InitDevice on a port name that doesn't exist. Activating it should log the port name, and a second open attempt should return false.